The plugin does not build. `FiscalRegisterHelper` and the offline `Converters` class are each declared in more than one file, and those declarations repeat the same members: constants, helpers and `CreateModel` overloads. Each class should have exactly one definition of every member, spread across its files, so the project compiles. The fiscal attribute string and the offline result models must come out exactly as they do now.

This file declares `internal sealed class FiscalRegisterHelper` with its own copy of the attribute constants. These include the "###" and "|||" separators, tags 1262–1265 with their values, the 21.11.2023 foundation document date, the "dd.MM.yyyy" format and the UUID/Time format. It also has `EscapeSpecialCharacters`, which escapes the backslash first and then '#', ':' and '|'. Another file declares the same non-partial class again, so the compiler sees a duplicate type. `Converters` has the same problem: `FillBaseModelData` and several `CreateModel` overloads exist in two places. I could merge each class into one file, but marking every declaration `partial` keeps the current file split and lets me drop the duplicates. The access modifiers must agree across parts: `internal` here and `internal` for `Converters`.

Here I keep only `IndustrialPropsValueExtFormat` and the building method. I remove the shared constants and the escape helper, because the other part of `FiscalRegisterHelper` should probably own them. I still need to confirm that it defines every removed name with the same value, and that its escape keeps the backslash-first order. Otherwise backslashes could get doubled. A test should fix the exact output: for reqId "a" and timestamp "t", the mark, then "###", then the 1262/1263/1264 pairs each followed by "|||", then the 1265 pair. It should also check that a field containing '\', '#', ':' or '|' is escaped exactly once.